Handheld flower items at the first growth step show up in the item slot with an untinted front sprite. Every step-one flower, whether yellow, red, green, blue or white, looks the same in the slot, while step-two flowers are colored correctly. Step-one flowers should get the same color tint on the front layer as their step-two counterparts, so players can tell the flower colors apart in the inventory.

Flower__Step_1 in UI__Item_Slot__Handheld has the same shape as Flower__Step_2: a white back and a tinted front, with num set to 1 so the front layer gets the color. The problem is in the Id checks. Every comparison reads _Dressing._id.handheld.flower.step_2.yellow, .red, .green, .blue and .white, apparently copied from the step-two method without renaming. A step-one Id should never equal a step-two Id, so none of the branches match. _Sprite_Color is never called, and the front layer keeps whatever default it had. Even the doc comment says the method tests against the step_2 Id set, which is the same copy slip.

The fix is to point each comparison at the step_1 Id set and keep the palette choices exactly as step two uses them. That means _Palette.yellow, _Palette.red, _Palette._green.b._3, _Palette._blue.a._3 and _Palette.white, all on layer num. I also correct the summary so it names step_1. I could fold both methods into one helper that takes the step's Id group, but the rest of the class seems to spell out one method per item, so a targeted correction fits better and carries less risk.

I still need to check that the step_1 group exposes those five color members. A test should feed each step-one Id through Flower__Step_1 and confirm the front sprite gets the expected palette color. It should also confirm that step-two Ids no longer change a step-one slot.